This form no longer builds against the current shared UI and common libraries. The edit-mode names it uses for locked fields are gone, the call that fetches the service station's dealer and branch has a new signature, and a person–organisation data type name is now ambiguous. The form should build again and behave as before. Service-station users must still see area and station locked and filled from their dealer. The branch must also be locked unless the branch level is "01".

Right now, when the user belongs to a service station, this form calls GetIdentity. It sets qsArea and qsServiceNode to ControlEditMode.DisplayOnly and fills the station from l_dcDealer. When l_dcBranch.VBranchLevel is not "01", it locks qsBrch the same way. The identity lookup calls GlobalClassTDS.GetSvcBranchAndDealer with ref arguments, but only when vPersonFlag is "0". The library has changed: the locking edit modes have collapsed into a single ControlEditMode.NoEdit, and GetSvcBranchAndDealer now takes out parameters. Sibling forms already map DisplayOnly, ReadOnly and EditNotAllowed to NoEdit, so NoEdit is the consistent choice here. No other mode would do.

Switching ref to out is a semantic change as well as a syntax one. The callee must now assign both fields on every path. I'll look at what it assigns when the lookup fails, because the return value is ignored here and l_dcDealer.ID is read straight afterwards. The name PersonsRelatingOrganizationDC is probably visible through more than one imported namespace now. I'll pin it with an alias to QUADEDOR.Proxy.CommonServiceProxy, as other forms do, and avoid reshuffling the using list.

A test should open the form as a service-station user. Area and station should be non-editable and show the dealer's ID, name and code. The branch should be locked and filled when the level is something other than "01", and stay selectable at "01". A user with any other person flag should see all three fields still editable.